NPC cars can't race yet. A car only records who is meant to drive it. Nothing holds an NPC on the grid with its brakes locked, lets its gearbox shift by itself, or starts its engine a moment after the race begins. A driving AI also has nothing on the car to read: grip front and rear, sideways slide, surface friction, brake power, whether the engine runs or a tow rig is loaded. Cars need these controls and readings so an AI can drive NPCs along a track and overtake, stop, park and tow, while the player's car keeps behaving as it does now.

Right now the car keeps its driving mode in a private aiMode field, and setting it only broadcasts AiModeChanged to the parts. The simulation step knows the key state, the gear, the clutch and the RPM, but only the player moves those controls. The car cannot hold itself still, shift on its own, cap its revs for a launch, or turn its key on later. An AI that has to drive, overtake, park or be towed needs those controls. It also needs data it can't get today: tire grip, sideways slip, surface friction, total brake torque, where the car's front is, and whether the motor runs.

I want one owner for the mode. Once a car has a CarAI component, AiMode reads from it and writes to it, and that AI sets the controls for each mode. Before the component exists, the old field and the AiModeChanged broadcast stay as they are, so cars built without an AI don't change. GetAI(add) gives the component to the car the first time it is asked for. The Driver's AI property and the Tow rig, which sets Towed and TowWait on the car it hooks, both go through this one path. I choose this over keeping a second copy of the mode on the car, because two copies could drift apart.

I will add the raw controls as plain fields the AI writes and the step reads. When brakeLock is set, velocity goes to zero after Drive. When isLaunchControl is set, the motor is running and the clutch is at or above 0.5, RPM is capped at motor.BestRPM. AutoShift runs only when ShiftAllowed is set, the motor runs, a gearbox exists, no shift is in progress, the clutch is below 0.5, the gear is not reverse, and the owning driver doesn't forbid auto shifting. From neutral it puts first in when the throttle is open. It shifts up above 90% of MaxRPM until it reaches the box's top gear, and down below 1.5 times idle RPM while above first. DelayedIgnition counts a delay down in the step, using -1 as the "nothing pending". A call is ignored if the key is already on or a delay is already counting. I will also add lightSwitch, which toggles the headlight Light components.

One collision to handle: I want an ignition accessor that returns the Ignition part, like motor, fuel, oil and the other part accessors. That name clashes with the private bool, so I rename the bool to ignitionOn throughout: in the setter, in the switched-on state passed to the part, in the canFire/canCrank checks, and in the frame record. The step already has a local motor variable. It shadows the new property, so those uses keep working.

For the readings, WheelAverage walks the tires, finds each one's Hub, and splits them by IsFront. It averages either the absolute sideways slip from the wheel's ground hit, or sideways stiffness times the tire's Modifier. I still need to check that Hub.IsFront, hub.wheel and Tire.Modifier exist as I expect. The Driver lookup caches its result and searches all drivers again only when the cache is null or its car no longer points back to this car. The front point is a child created on first use, and its position is reset from length on every read so a changed length is picked up. getMidlinePosition clamps the projection to the segment and falls back to the start point for a zero-length segment.

Tests should pin down the behaviour end to end. An NPC in a duel starts racing with ignition on and brakes unlocked, then gets its motor running, passes 20 speed and goes above second gear. Each mode sets the expected handbrake, brakeLock, ignition, ShiftAllowed, clutch, gear and lights, and a tow mode with no hooked car falls back to the player. The AI should also follow the midline, overtake a slower car, and be righted when it ends up upside down.